When a blocked salesman opens a customer's details, Sales and Order Over Phone start out disabled. But if he opens something like Ageing Details from the drawer and comes back, the details page turns both options on again, so the block can be bypassed just by navigating. The reverse also has to hold. Once the salesman is unblocked and opens the customer again, Sales should be available. A customer whose outstanding invoices block sales should still keep Add Items out of the sales visit, while End Session stays available.

Each time the customer details page loads its data, the branch for a customer without a block hides blkImg and stkMsg and then sets sales.IsEnabled and phone.IsEnabled to true unconditionally. That branch knows nothing about the salesman. Whatever disabled those controls for a blocked salesman is overwritten whenever the page reloads, which is probably what happens on the way back from Ageing Details. The fix I want is to make that branch respect the salesman's state: enable both controls only when GeneralUrls.SalesManaBlockStatus is not "2". I prefer this to re-disabling the controls somewhere after the load, because the branch that wrongly turns them on is the real cause.

SalesManaBlockStatus is a static that outlives the page. If it kept a "2" from an earlier load, an unblocked salesman would stay locked out. So I clear it to "" at the start of the load, and it is probably filled again from salesmanstatus later in the same load. That still needs checking. While I'm here, I'll switch the amount parsing from float.Parse to double.Parse. That gives more precision for large credit limits and outstanding amounts, and it matches tests that expect the server's amounts shown in the current culture.

The test should block salesman 3 and mark Desert Rose (5003) with BlockSales and the outstanding-invoices message. It then opens Al Noor, goes to Ageing Details and back, and asserts the page is CustomerDetails with "Sales (disabled)" and "Order Over Phone (disabled)". Next it unblocks the salesman, goes back and reopens, and expects the plain "( ) Sales" radio. Finally it starts a sales session and checks for a DataForm with no [Add Items] but with [End Session].